Every place that keeps a progress view up for a minimum time passes a bare 1000 to AppMinExecTime. The literal repeats across many screens and services, which makes the intent unclear and a change to the value error-prone. Call sites should use one shared, named one-second duration.

In the booking form service, both the form fetch and the form submit wrap their API calls in AppMinExecTime(1000). That holds the block to a minimum run time so the progress view does not flash on a fast reply. Many other screens use the same magic number: registration pages, vehicle add, password change and reset, email change, terms acceptance, zone search and discount tokens. Nothing is broken. The problem is that the meaning lives only in comments, and the value is copied everywhere.

I am replacing each literal with RelativeTimesMs._1Second. That constant probably needs to be defined, or checked, as 1000 so that timing stays exactly the same. Each using scope, the early returns inside it and the finally blocks all stay as they are. I have to sweep every call site, including the one comment that names the call. A test could pin the constant to 1000 ms.